When importing, expense rows with a blank item or a non-numeric amount are reported and skipped, but income rows are not. They are still stored, and their receipt class and payer get created. Income rows should be checked and reported the same way as expense rows.

Right now the expense branch of bgwImport_DoWork checks each row inline. If row[1] trims to empty or row[5] fails double.TryParse, it adds "第{0}行：{1} , 格式不正确。" to skipped, reports progress as (i + 1) * 100 / n and continues. The income branch has no such check. It calls InsertRcvclassData and InsertRcvProData first and then takes the amount from DataConvEx.ToDouble(row[5]), so a malformed row still creates a class and item and probably stores a record. I'll move the check into one private method that returns the parsed amount through an out parameter. Both branches then share the same message and progress step instead of keeping two copies in step.

In the income branch the check has to come before the two insert calls, so a skipped row leaves nothing behind, and RcvAmt1 should take the parsed value. The row number is i + 1 within that kind's rows, as it is for expenses. A test should import a blank-name income row and a non-numeric-amount income row and expect both messages, with no income record and no new class or item for them. It should also check that a valid row keeps its amount.